The form's boolean that decides whether aux-printer output goes out byte-for-byte is called IsPaused. Nothing is actually paused, so anyone reading the settings save/load, the options dialog, the print path or the tests is misled. The name should say what the flag means.

Today the public field IsPaused on the main form is loaded from and saved to the param_raw_print setting. The options dialog binds it to p_checkBox_raw. do_raw_print and the print-controller branch read it to choose between forwarding bytes one at a time and buffering whole lines. The name has nothing to do with that behaviour. In this file the save routine writes param_raw_print from IsPaused twice, once on each side of scriptno. The load side does the same, and a comment there notes that both writes carry the same value.

I'm renaming the field to RawPrint and changing every use of it to match: save, load, dialog, printer code and the test that toggles it. I'm keeping the duplicated assignment here as it is, because this change is only a rename. The setting key param_raw_print stays the same, so stored user settings load without change. The existing test should still pass: with RawPrint true, printer output matches the raw text sent, and with it false, output arrives line by line with tabs expanded.